In this compare pane, the range column's buttons in the workbooks table and the master range select button do nothing useful. Users should be able to pick the focused sheet's range, expand it, or pick the master range straight from the pane. This should work the same way as in the other compare forms.

This control already exposes CurrentWrapper and MasterWrapper, which hand back range wrappers. MasterWrapper reads this.owner.WorkbookInfoMaster.RangeWrapper. There are no handlers that turn the tcRange column's buttons or the master select button into a range pick. I will add tableWorkbooks_ColumnButtonClick, which calls Utils.PickRange on CurrentWrapper. Its second argument is true when the clicked button is tcRange.Buttons[1], so the first button picks and the second expands. I will also add buttonSelectRangeMaster_Click, which picks for the master with expand off. Utils and the types it needs probably live in ObroVik.XL, so that using has to come in. The OneDriveAPI alias goes in too, matching the sibling forms, which get the identical column handler.

For the master, I go through WorkbookInfoMaster with a null-conditional instead of the MasterWrapper property. That way a missing master hands PickRange a null rather than throwing. Whether PickRange copes with null still needs a look. The event wiring in the designer files still has to be checked. Tests should pin down that the first button selects without expanding, the second expands, and a click with no master loaded does not crash.